Unique-key helpers for test data are scattered. One sits on the production test-data class, and the framework tests keep their own private copy with a different suffix length. Tests that need a unique key or name should all draw on one shared helper, so the behaviour is consistent and not duplicated.

Today this test builds its ProductionPart key with ProductionData.Unique("P"). That helper sits on the production test-data class and appends ten hex characters of a fresh Guid to the prefix. FrameworkTests carries its own private Unique that keeps eight characters. The shared TestContext, which every test already uses through Get, is the natural owner for one such helper. Keeping it on ProductionData would make unrelated suites such as the framework tests depend on production data.

I am moving the helper to TestContext.Unique and deleting both copies. After that, every caller has to switch over: the ProductionData factories, the package, order and plan tests, FrameworkTests, and this test. Otherwise the build breaks. The remaining callers may be in places I haven't opened, so a search for Unique( is needed. I still need to decide which suffix length TestContext.Unique keeps. Keys such as the part key may be limited by column length, so the result must fit the existing mappings. No new test is needed, because the existing ones already check that saves with these keys succeed.